The account notification logs in JCAccount are useless today. When a query, auth-code request, register, password reset, password change, password fetch, or user-property set/get finishes, the log line shows literal "%d" markers instead of the cookie, the success flag and the reason. So a log can't tell which operation finished or why it failed. Each of these lines should show its real values, in the form the rest of the C# logging expects. That matters now that the account flows are being exercised end to end and failures have to be traced from logs.

Each private Notify method in JCAccount (NotifyQueryAccount, NotifyRequestAutoCode, NotifyRegister, NotifyResetPassword, NotifyChangePassword, NotifyFetchPassword, NotifySetProperties, NotifyGetProperty) logs one JCLog.info line under JCAccountTag. It then loops over mCallbacks and forwards the cookie, the success flag and the reason or payload. The forwarding is fine. The logging is what's broken. The format strings are written printf-style, with "cookie:%d success:%d reason:%d", and the values follow as extra arguments.

JCLog.info probably formats with .NET composite formatting, the way string.Format does, and not with C-style specifiers. I should check its body before relying on that. If that's the case, "%d" is just literal text and the arguments are never placed. Every one of these lines then reads the same whatever happened, which defeats the point of logging the cookie when several operations are in flight. Even a printf-like formatter wouldn't work well here. success is a bool and reason is a JCAccountReason enum, so a "%d" for them would at best print a number that has to be looked up.

The fix is to use indexed placeholders: {0}, {1} and {2} for the three-argument methods, and {0} and {1} for NotifySetProperties and NotifyGetProperty, which only take a cookie and a success flag. I'll keep the wording of each message the same so anything searching logs by those prefixes still matches. I could build the strings with interpolation instead. But JCLog.info already takes a format plus arguments, so staying with that convention keeps these calls consistent with the other log lines and leaves formatting to the logger. Composite formatting prints the bool as True/False and the enum by its name, which is more readable than numbers.

Some edge cases. The placeholder count has to match the argument count in every call. If there are more placeholders than arguments, string.Format throws a FormatException, and here that would happen just before the callbacks run, so a mistake could stop callbacks from being delivered. I'll check each call so the indexes line up exactly. NotifyFetchPassword also receives the password. It isn't in the log message now and it should stay out, so the message keeps only cookie, success and reason, and the password is only passed on to OnFetchPassword. NotifyGetProperty keeps not dumping the properties dictionary, for the same reason and because a dictionary wouldn't format usefully anyway.

Other places need a look. Other files may use JCLog.info with "%d" or "%s" in the same way, and a quick search for those markers across the SDK is worth doing. Separately, the MtcSdk notification handler for account creation success and failure is being narrowed to cookie == 0. That way the auto-create-then-relogin path on login doesn't react to an account created through JCAccount's own register call, which carries a non-zero cookie. That's a related fix in the same area, not part of this logging one.

For tests, account tests that drive JCAccount through its public API and record each callback by name and operation id will check that the cookie, success flag and reason reach the callbacks unchanged. That would also catch a FormatException thrown from a bad format string, since the callback would never arrive. The log text itself is harder to pin down without capturing JCLog output. If the logger can be hooked, one assertion that a NotifyRegister line contains the actual cookie and no "%d" would guard against the old style coming back.